The helpers that build our UI scenes in code have grown past what the scripts need. Every label is forced to white and centred, so callers keep recolouring them. Popups come wrapped in a full-screen dimmer and an inner content node, so every caller has to dig into that node. The horizontal paged scroll view is assembled by hand, almost line for line, in both the theme shop and the leaderboard. I want a leaner builder that sets only what the scripts use, has one way to make each kind of element, and builds the same working scenes.

Right now `Label` creates the Text and always sets `TextAnchor.MiddleCenter` and `Color.white`. Several callers then override the colour straight away, for example the theme card's name label and the app wall header and node texts. The public `Btn(name, parent, x, y, w, h, color)` makes an Image with a Button and sets its `targetGraphic`. Both keyed overloads call it and then repeat the same "if key != null, add a LocLabel" block. `Popup` builds a 1080×1920 root holding a CanvasGroup at alpha 0, a dimmer panel and a `contentNode` panel sized w×h. Every caller reaches through `popup.contentNode.transform`, and so does `Closes`.

I want each helper to set only what the scene scripts need and to leave everything else at its default. I will drop the forced alignment and colour from `Label`, and the callers can drop their colour overrides along with it. The free-size, free-colour button overload is only there for the app wall node. That node can use `Btn<T>` followed by `Size`, the same way the theme cards already work. So the raw builder becomes a private `Btn(name, parent, x, y, key)` with the fixed size and colour, and the optional caption moves into it. The two public overloads then reduce to wiring. `Btn<T>` also takes an `arg` and passes it to `Wire`, so it matches the non-generic form. It no longer sets `targetGraphic` explicitly. I still need to check that the button picks up its Image for transitions without that.

I will make the popup the w×h panel itself, carrying `PopupPanel` and its CanvasGroup and starting inactive. The width and height lose their defaults, since every caller passes them anyway. `Closes`, the theme shop, the language list and the cross-promo loader all switch from `contentNode` to `popup.transform`. This drops the dimmer and the alpha-0 setup. I need to look at `PopupPanel` to confirm it doesn't dereference `dimmer` or `contentNode` when they are unset, and that its show logic handles the CanvasGroup alpha itself.

For the scroll views, the two copies differ only in name, parent, vertical position, size, screen count and bullet offset. I'd rather have one helper taking those values than keep patching two copies. It adds `HorizontalScrollSnap` to a view rect, puts a `Pages` rect of width w × screens under it, sets `Screens`, and places `Bullets` under the same parent at bulletY. I'm relying on the snap component to bring its ScrollRect with it. I also no longer set horizontal, vertical, `content` or `StartingScreen`. Whether the component configures those itself, and whether its default starting screen matches the old value of 1, still needs a look. The theme cards then parent to `scrollSnap.ScreensContainer`, and `ThemeCard` no longer needs to return anything.

There are a few edge cases. A null key must still give a captionless button. `Closes` relies on that, and it adds its own "X" via `Caption`. The leaderboard uses a single screen, so the pages container is exactly the view width. The bullets belong under the parent and not under the view, so they sit outside the scrolling area. Other files move along with this: `SceneKit.Basics` loses its camera out-parameter, and the menu stops creating a CanvasGroup it doesn't need.

A test should build the menu and theme shop scenes and check the hierarchy. Popup children should sit directly under the popup object, which starts inactive. Each scroll snap should have a Pages child of the right width with its Bullets as a sibling. A keyed button should have exactly one Label child, an unkeyed one none, and each onClick should reach the intended method with its argument.